The junk channel no longer agrees with the shared phase model that the painel uses. It still refers to phases as Findings, Confirming and Done, while the shared names are Results, Confirm and Success. It also sends its empty-trash action to the Settings channel instead of the Trash channel. The channel should use the same phase names and the same trash destination as the Duplicates, Leftovers and Apps channels. That keeps it building against the shared phase view and makes its trash button land where the user expects. Scanning, cancelling, confirming and cleaning should behave as they do now.

Right now JunkChannel drives its ModulePhaseView through the phase names Findings, Confirming and Done. It uses them in IsBusy, in the StartScan guard, when a cancelled scan goes back to its previous screen, in ShowFindings, at the end of summarising before the confirmation, in DeselectTooBig, at the end of Clean and in Finish. The sibling channels are moving to one vocabulary. Duplicates, Leftovers and Apps now say Idle, Results, Empty, Confirm, Cleaning and Success; the Duplicates and Leftovers action records name the sixth slot EmptyTrash, and all three point their trash action at Channel.Trash. The junk channel is probably the last one still on the old names. So it most likely stops compiling against the shared PainelPhase, and its trash slot opens Settings.

The cause is plain naming drift, not a logic problem, so I want a one-for-one rename. Findings becomes Results, Confirming becomes Confirm and Done becomes Success. The states and transitions stay the same. I could add aliases or a mapping layer inside the channel, but that would only keep the drift alive. The other channels already reference PainelPhase directly, so this one should too.

The ModulePhaseActions here is built positionally: StartScan, back to results, Clean, Finish, cancel, the trash opener, DeselectTooBig, null. I'll keep the positional form and change only the back lambda to show Results and the sixth argument to open Channel.Trash. That slot is the empty-trash action in the other channels, so pointing it at Settings was wrong for this channel as well. I need to check that the slot order still matches the record's parameters, because a positional call would hide a reorder. The QuasaLor.App.Install using no longer seems needed, and I'll drop it if nothing in the file still relies on it.

A few behaviours have to survive the rename. IsBusy for junk includes the cleaned screen, now Success, so the channel stays busy until the user leaves through Finish. That matches how Leftovers treats Success, while Duplicates does not count it. StartScan still ignores a second call during Scanning, Confirm or Cleaning, and from any other phase it starts over. A cancelled scan goes back to Results only if Results was showing before, which keeps _groups and the selection. Otherwise it goes back to Idle. ShowFindings and Finish still pick Results or Empty depending on whether any items remain. DeselectTooBig still rebuilds the results and returns to Results.

Other parts of the project probably still use the old names: the shell, any reading code that switches on the junk phase, and localisation or accessibility code keyed by phase. Those need a look. The comments here still say Findings and Done in plain prose. That is harmless, but they should be reworded if they start to mislead.

Tests should pin down the transitions under the new names. A scan with items ends in Results, and one with none ends in Empty. Cancelling from Results returns to Results, and cancelling from Idle returns to Idle. Clean ends in Success, and Finish then goes to Results or Empty. IsBusy is true for Scanning, Confirm, Cleaning and Success and false otherwise. StartScan does nothing during Confirm. Invoking the trash action opens Channel.Trash.